Some local names in the content data properties converter say the wrong thing and make the deserialization path harder to follow. The variable for a list's item type is called as if it were the list's own type. The content type key read from a component's JSON is called "new", which hints at a replacement rather than a lookup key. Rename these so the names match what they hold. Behaviour, exception messages and paths must stay exactly as they are.

In the list branch, the code resolves listProperty.Items.Type to a .NET type and passes it to typeof(List<>).MakeGenericType. The result is the element type, so Integer items give List<int>. Yet the local is named listPropertyType, which reads like the type of the whole list. I'll call it itemType. In the component reader's "contenttype" case, the string pattern variable newContentType holds the key. That key is passed to context.ContentTypeResolver, put into the JsonException message, and assigned to contentComponent.ContentType. Calling it "new" sits badly next to the resolved contentType object, so contentTypeKey is clearer and matches the "content type key" wording the message already uses. The same cleanup goes on in the sibling converters and comparers, where names like rex and publicList/internalList become plainer.

This is purely a rename. The empty-string guard, the resolver call, the `context with { ContentType = contentType }` replacement and the thrown message with its path are all left alone. Each name has to change at every use in its scope, or the build fails. A test should confirm that an unknown contentType key still throws a JsonException whose message contains the key and whose path is ParentProperty.currentProperty. It should also check that an empty contentType string is still ignored and that Integer list items still come back as List<int>.